The BrisaNex global settings are reached as static members from a separate Service.Services namespace. They should instead be one settings object, shared by every terminal in the configs directory, so that all callers, including local-settings save, read the same loaded values.

When local settings are saved, PaytypeForAccounts is always derived again from the outlet number by calling BrisaNexGlobalSettings.GetPayTypeIdByPoS(PointOfSale.ToString()). That call goes through the static class brought in by the Service.Services using. Global settings are becoming an ordinary XmlSerializer-backed class named BrisaNexGlobalSettings in this same Settings namespace, with Init, Load and Save. Other callers already reach the live instance through Services in the Service namespace. Left unqualified here, the name would bind to the type in this namespace rather than to the loaded instance. So I swap the using and call it as Services.BrisaNexGlobalSettings.GetPayTypeIdByPoS. I avoid a new static wrapper, which would keep two sources of truth.

One edge case: the instance should already be initialised and loaded before local Save runs. Otherwise the pay type would be derived from default, empty room accounts. I still need to check the startup order, and that GetPayTypeIdByPoS probably survives on the new class. A test should pin that saving local settings takes PaytypeForAccounts from the loaded global room accounts for that point of sale.